The periodic job that refreshes the newest inspection record can sometimes overwrite a record that StopInspection has just closed. When a stop lands between the job reading the record and writing it back, the final counts and the normal-stop flag are lost, and the stored run looks as if it never stopped normally. The periodic refresh and StopInspection need to stop racing, so that once a run is closed its final values always survive. Older runs should stay untouched as now.

Right now the timer loop reads the newest inspection record by CreateTime inside a guarded block. It then leaves that block, checks StopNormally on its in-memory copy, fills in StopTime, TotalCount, DiscardedCount, NgCount and YieldRate from MainDetectMgr, and writes the copy back with Update under _lock4InspectionRecord. The read and the write are separate critical sections. If StopInspection saves the final record between them, the timer still holds a copy with StopNormally false. It passes the check and writes that stale copy over the closed record, which resets the flag and replaces the final counts with whatever the live statistics hold at that moment.

The fix is to move the whole read, check and update into the block that already wraps the query, so the newest record cannot change between the read and the write. I keep the inner lock on _lock4InspectionRecord around Update. If the outer lock is the same object, C# monitors are reentrant and the inner lock costs nothing. I still need to check which object the outer block locks, and whether StopInspection takes that same lock when it stores the final record. If it doesn't, moving the code closes nothing. Taking the inner lock inside an outer one of a different object could also add a lock-ordering risk.

A test should stage a stop between the read and the update and assert that the stored record keeps StopNormally true and its final counts. A second test should confirm that a record not yet stopped still gets its StopTime and counts refreshed. A third should confirm that only the newest record is touched.